Two problems. The first rate prompt only shows the iOS popup, so Android players never get asked to rate until after they tap "remind". Every ask should show both platforms' popups. Also, returning to the app is handled as if it were pausing again.

In rateGame, the else branch creates only an IOSRateUsPopUp and hooks onRatePopUpClose. The Android dialog appears only on the other path, which is probably the one after a "remind" answer. I want both popups on every ask. So I create an AndroidRateUsPopUp there too, with the "Rate Us" title, rateText and rateUrl, and wire its ActionComplete to OnRatePopUpClose. I still need to check that these match what the other branch uses, so that answering either dialog records the choice the same way. The test should check that the first ask prints both popups and that, after "answer remind", four RateUsPopUp entries have been printed in total. After "rated", no new ones should appear.

OnApplicationPause sets pausing to true regardless of its argument. That means a resume (pauseStatus false) still runs the pausing branch. Taking pausing from pauseStatus fixes this. The self-assignment that follows becomes a no-op, which is harmless.